The SQLComparisonOperator values are named inconsistently across the code base. There are French names such as SuperierOuEgal and InferieurOuEgal, upper-case forms like LIKE, and several spellings for "not equal". The address-book query that excludes tiers with an empty email should use the single, consistently named inequality operator that the rest of the code now uses.

The address-book query filters on VueCoordonnees.Email. It adds an IS NOT NULL test, then a condition comparing the email to the literal quoted empty string through AddParamConditionToWhereClause. It passes SQLComparisonOperator.DifferentOf for that comparison. Another caller builds the same condition with SQLComparisonOperator.Different, so two names exist for one meaning. Elsewhere the enums are moving to English PascalCase members: Like, GreaterThanOrEqualTo, LessThanOrEqualTo, and JoinType.InnerJoin. I am aligning this call with NotEqualTo. I am not keeping an alias because the old members probably go away, which would leave this call failing to compile.

The generated SQL should still be an inequality against the literal empty string, so the filter behaves as before. Rows with an empty email are dropped, and together with the IS NOT NULL test only tiers with a non-empty email are returned. I still need to check that NotEqualTo renders the same SQL operator that DifferentOf did. A test should run the query over tiers with null, empty and real emails and confirm that only the real ones come back.